The level 7 checker's one-shot guard is a boolean named `isTrue`, which says nothing about what it tracks. A reader has to work out from the trigger logic that it records the bus's first arrival. It should be renamed so the intent is obvious, with behaviour unchanged.

In `OnTriggerEnter`, when a collider tagged "bus" enters and the private flag `isTrue` is still false, the code makes the bus's Rigidbody kinematic, activates every object in `Civilians`, and sets the flag. Later bus entries are then ignored. The logic is fine, but the name `isTrue` only describes the flag's value, not its meaning. The comment above the check even has to explain that the flag limits this to the first bus entry. A name like `busArrived` makes the condition read as what it means and keeps the comment accurate.

The field is private and only used inside this class, in the guard and the assignment, so renaming it there and in the comment is enough. It is not serialized publicly, so no Inspector data is lost. This is a pure rename, so there is nothing new to test beyond checking that the first bus entry still freezes the bus and shows the civilians, and that later entries do nothing.